The MAGIC screen test information class no longer compiles against the renamed data-exchange record and field identifiers in the Type1077 column definitions. Those tables now follow a consistent naming scheme, and the Tymp, PTA and ABR Quick test classes have already moved over. The MAGIC screen record marker and every exchanged column should point at the matching renamed identifiers, so the class builds and exports and imports exactly the same data under the same numbers. The file also carries several using directives it no longer needs, and those should go.

MagicScreenTestInformation is marked as a data-exchange record through RecordIdentifiers.MagicScreenIdentifier. Each exchanged property, from TestResult and Version through the per-frequency level arrays, response times, button presses, mute counters, flash settings and audio history, has a DataExchangeColumn attribute that names a UniqueFieldNumbers constant with a bare "Magic" prefix, such as MagicTestResult, MagicLevels1kHz or MagicAudioHistoryList. The shared identifier tables have been renamed so that each MAGIC screen constant carries its record's full prefix. The Tymp, PTA and AbrQuick classes are being moved to that scheme as well, so the old Magic names no longer resolve and this file will not build.

The fix is to point each attribute at its new name: the record becomes RecordIdentifiers.MagicScreenRecord, and the columns become MagicScreenTestResult, MagicScreenVersion, MagicScreenLevels125Hz through MagicScreenLevels8kHz, MagicScreenScreeningLevel, MagicScreenFlashSettings and so on. The new names do not always mirror the property names. AudiogramFrequencyList maps to MagicScreenAudiogramFrequenciesList, and AudioHistoryList maps to MagicScreenAudioHistory, without "List". So I take each name from the identifier table itself rather than deriving it from a pattern.

I could keep the old names compiling by adding obsolete aliases to the constants class, or by using a using alias, as the Tymp class does with Column. Aliases would leave two names for every field and undo the point of the rename. The using-alias trick only shortens the qualifier and does not help when the member names themselves have changed. Direct renaming keeps this class in line with the others and lets the compiler catch any name I miss.

The real risk is not the names but the numbers behind them. The exchange format depends on the identifier values, not the symbols. If any renamed constant carries a different value from its predecessor, files already written by this class would no longer map back to the right property. That matters most for fields whose names changed shape, such as the audiogram frequencies and the audio history. I need to check in the constants file that each new name resolves to the old value. I also need to check that no two MAGIC screen properties now end up on the same identifier. The DataType values on each attribute stay as they are, including Int16Array for the audio history and UInt8Array for the level arrays.

While I am in the file, I also want to drop several using directives that I believe nothing in this class uses: QuareVel.Collection, the DataExchange.Description.Manager namespace, the FileSystem serialization namespace, Mathematics, AudiologyMeasurement and QuareVel.Serialization. The build will confirm this. If an extension method or attribute turns out to come from one of them, I restore that one. Other code that may have referred to the old Magic constants directly, such as import mappings or tests, probably needs the same rename and still needs a search.

A test should reflect over MagicScreenTestInformation and pin the record identifier plus the full set of column identifiers and data types to their expected numeric values, so that any drift in the tables is caught. A second test should round-trip a populated instance through export and import and check that the byte-backed list properties come back unchanged. The properties to cover are AudiogramFrequencyList, ResponseTimeList, MuteCounterList, FrequenciesList and AudioHistoryList.